The spreadsheet converter still calls its length-conversion helper by the opaque name fk. Column widths and row heights both pass style:column-width and style:row-height through it, and the doc comments say only "through fk". A reader has to open the helper to learn that it turns a length into eighths of a point. The helper should be renamed to say what it computes, and every call site and comment that mentions it should follow. Converted output must not change. Without this, the column and row layout code is hard to follow and easy to get wrong.

In the column path, a table:table-column with a width goes through fk inside an RTF construction. The result is read back as a double of eighths of a point and scaled to the width of the 7-pixel digit (eighths / 42 × 256, rounded, over 256). WriteRowLayout does the same with the row height and then divides by 8 to write ht in points. Nothing here is a bug. The only problem is that fk names nothing, and both doc comments repeat that name. Both callers read the helper's result back as eighths of a point, so it clearly returns eighths of a point, and LengthInEighthPoints says exactly that. It also reads as a pair with the EMU converter, which I am renaming from fm to LengthInEnglishMetricUnits in the drawing code.

I am keeping the signature unchanged: the runtime plus a node list, writing to the output, with callers wrapping the call in StartRtfConstruction/EndRtfConstruction. Returning a double directly would be tidier, but that changes behaviour and goes past a rename. I'll leave it alone for now.

The things to update are the method declaration, the two calls in the column and row writers, and the two summaries that say "through fk". The drawing-part file is also replacing short names such as fs, sf and db. I still need to search for any other callers of fk elsewhere in the partial class so the build doesn't break. A test should convert a sheet with cm and inch column widths, row heights and hidden columns, and check that the width, customWidth, ht, customHeight and hidden attributes are identical before and after the rename.